The login popup test opens the popup by calling LoginPopup.ShowPopup directly with a login callback and counts how often that callback runs. It should open the popup the way a player does, from a sign-in button on the main menu. The test should still check that signing in with the Google partner happens once and that the popup stays closed afterwards.

Today the test passes a lambda into LoginPopup.ShowPopup and counts logins. It checks that the count stays 0 until "click Login/Google", that it becomes 1 afterwards, and that a second ShowPopup runs the action right away without opening a popup. The main menu is getting a SignIn handler that calls LoginPopup.ShowPopup with no arguments, the same call the leaderboard test already makes. A press of that button can't carry a callback, so the login counter no longer fits. I'll drive the test through "click SignIn" and rename it to LoginButtonSignsInWithThePartnerOnce.

What stays observable is the behaviour itself. After clicking Login/Google the popup is gone and Auth.currentAuth reports PartnerKind.GooglePlus. A second "click SignIn" once signed in must not bring the popup back, which is the "once" the name promises. The one-second wait after the first click gives the popup time to appear before the Google button is clicked.